The wizard tests repeat the same plumbing in every class. Each one opens and deletes its own data file, exposes the wizard controller, shows step bodies on forms, finds controls by name and fakes clicks. The copies have already drifted apart: the dog tests click links on a body that is never shown on a form.

The shared helper for showing a wizard also takes a wizard that was built before the new data version begins, which is not how the task list does it. The people tests get around this with their own private version.

I want one common setup for all the wizard test classes, and wizard showing that builds the wizard inside the new version, the way the application does.

Today `WizardTestSupport.Show<T>(T wizard)` takes a wizard the caller has already constructed. It wraps that wizard in a `ConstructWizard` delegate that just returns it. So the constructor runs before `Controller.ShowWizard` starts the new data version. Any entity a wizard creates in its constructor, like the person in `AddPersonWizard`, probably ends up outside that version.

`WizardPeopleTests` noticed this and keeps a private `Show(Func<T>)` that creates the wizard inside the delegate. `WizardRecordTests` still calls the shared helper with instances. I will change the shared helper to take a `Func<T>` and create the wizard in the delegate it passes to `ShowWizard`. I capture it in a local so the method can return it. That leaves one way to show a wizard.

The rest is copies of the same members. `WizardPeopleTests` and `WizardRecordTests` each declare `_file`, a list of forms, and a `Dispose` that disposes the forms and deletes the data file. Each also has a `Controller` property, `ShowBody` and the recursive `Find<T>`. The people tests additionally have `Click`, which invokes `OnClick` by reflection, while the record tests inline that reflection call. `WizardDogTests` has the file and controller members but its own `ClickLink`, which builds a body in a `using` block without a form. It also has its own text-box search.

I will add an abstract base in the support file that implements `IDisposable`. It creates `_file` in a field initializer and owns the form list. It provides `Controller`, `ShowBody`, `Find<T>` and `Click` as protected members. A static helper class cannot own per-test state like the form list, so a base class is the better fit. The `[Collection("DataStore")]` attribute stays on each test class.

Callers have to change with this. `WizardPeopleTests` moves its `Show` calls to `WizardTestSupport.Show`. `WizardRecordTests` wraps its wizard constructions in lambdas and uses `Click`. `WizardDogTests` replaces `ClickLink` and its text-box search with `ShowBody`, `Find` and `Click`, so its bodies are now shown on forms and disposed like the others. Unused `using` lines go, and the support file needs `System.Collections.Generic` and `System.Windows.Forms`. Any other caller passing an instance needs a look.

One edge case: if `ShowWizard` ever did not invoke the delegate, `Show` would return null. The existing tests should catch that. The main check is that `AddPerson_NeedsName_…` still passes through the shared `Show`, which pins down that the wizard is built inside the version.